When an account is limited to fewer delivery months than the default (for example three instead of twelve), the GOLD board should list exactly those months, between the header and the volume totals line. Each of those months should be registered for live quotes, and clicking a month's label should open the detail for that month. The portfolio is wrong today: its GOLD row shows the centre month, which can fall outside the user's months, and that month is not made live. Restricted accounts need a board and portfolio that agree with their allowance and both stay current.

Today `SelectData` hands back a full copy of every stored quote row for a refcd and key. It does not check whether a row's month belongs to the user's display months (`OpenDlvm(refcd, tdate, true)`), so a restricted account can get months it should not see. The portfolio works out each row's month with `GetActDlvm(..., true)`, but it registers `SetRequestParms(refcd)`, which is the user's display months. So the centre month is not requested when it lies outside that set.

I'll filter inside `SelectData` rather than in the board's drawing code, so every consumer gets the user's months. That probably includes others besides the board, which I still need to check. The filter keeps `DLVM_SUM` rows so totals survive, and it passes everything through when `dicMstDlvm` has no entry for the refcd. It checks each row against its own `tdate`, not a single date. In the portfolio, each row now registers exactly its own month. A blank month maps to the six-space placeholder, and a `Contains` check avoids duplicates. The portfolio no longer registers the other user months, which is fine because it only shows one month per row.

The test rewrites `dlvmumax` from 12 to 3 in the server's account.json. It asserts that `OpenDlvm` yields three months and that the board CSV lines between the header and the totals line list exactly those months. It checks that each is in `listNeedRequest`. It then clicks the centre of the last `dlvmRectangle`, offset by the panel's `AutoScrollPosition`, and expects `DlvmInfoFrm` to show that month. Finally it opens the portfolio and checks that the centre month is outside the user's months and is still registered.